The seesaw can apply both level-correcting nudges in the same frame, so one can cancel the other. Its editor gizmo for the lowest resting point also shifts whenever the platforms are tilted. The gizmo should be correct at any tilt, and only one nudge should apply per frame.

In WippeBase's update, one branch moves Wippe2 down by 0.01 (and probably Wippe1 up), and then a separate `if` checks whether Wippe1 sits higher than Wippe2 and moves them the other way. Because the second check is independent, it runs on the already-nudged positions. When the first nudge leaves Wippe1 above Wippe2, the reverse nudge fires in the same frame and undoes it, which probably shows up as jitter or a stall near level. Turning the second check into an `else if` makes the two cases mutually exclusive. That keeps the original intent without restructuring the loop.

In OnDrawGizmos, maxLow is computed as (W1 − W2)/2 − W2, which only matches the intended value when the platforms are level. The comment's example (both at −3, Block 1, maxLow 3) still holds. With Wippe1 at −2 and Wippe2 at −4, though, it gives 5 rather than 3. Subtracting Wippe1 instead gives −(W1+W2)/2, the negated midpoint, which stays the same at any tilt. A check should confirm that both platforms level at −3 still give 3, and that any tilt around the same midpoint gives the same value.